The minigame team-size limit lives in a separate constants holder, MinigameConstants.MINIGAME_MEMBER_COUNT_MAX, apart from the rest of the minigame definitions. The recommend-team logic and the selection cap should read the limit from the shared Minigame definition, so the size is defined in one place.

SetRecommendTeam sets framesize to the member cap from MinigameConstants and lowers it to UserAnimalModel.Count when the user owns fewer animals. It then takes the first framesize animal ids. The deck slots are filled only when that id count reaches the cap. The animal-selection module also checks the cap from MinigameConstants: it shows a popup when an unselected record is tapped while the selected list is already full. The goal is to drop the separate constants holder and use Minigame.MINIGAME_USER_ANIMAL_TOTAL in every place.

I am only swapping the constant reference. The comparisons stay the same: < for clamping, >= for filling the deck, and == for the popup. A user with fewer animals than the total still gets no deck write. This assumes Minigame.MINIGAME_USER_ANIMAL_TOTAL has the same value as the old cap, and the comment "上から5匹" suggests five. I still need to confirm that value, and find any other users of MinigameConstants before that class is removed. A test should check that the recommended deck is filled with exactly the total, and that selecting one more animal than the total shows the popup.